On the log-in screen, signing up or logging in with a local account does nothing useful when the game talks to the server over HTTP rather than RabbitMQ: no account gets created and no log-in happens, so the player never reaches the menu. Only the tester's quick log-in list manages it today. Separately, tapping Login, Guest Login or Sign Up again while a log-in is already in progress fires another request. Both account sign-up and log-in should work over HTTP, a wrong password should be refused, and repeat taps during loading should be ignored.

BttnClick_Login and BttnClick_SignUp trim the inputs, validate them, store the name and the Md5 of the password on PlayerSingleton, and call RegisterAndLogin. With ServerSingleton.b_useRabbitMQ off, that path probably sends nothing to the server. The tester's quick log-in list works over HTTP because it goes through the scene's ServeMain_InnerTest. My plan is to make the two buttons do the same: find the ServeMain_InnerTest in the scene and call Player_Login(uun, hashed psw) or Player_SignUp(uun, hashed psw, email), then still call RegisterAndLogin. ServeMain_InnerTest sends nothing when RabbitMQ is on, so calling both is harmless either way and needs no branching here. I am assuming the scene always contains ServeMain_InnerTest. If it is missing, FindObjectOfType returns null and the call on it throws, so the boot scene setup needs a look. Sending the HTTP request straight from this class would duplicate what ServeMain_InnerTest already does.

For repeat taps, panel_Loading covers the screen while a log-in is awaited. So each of the three handlers returns early when panel_Loading.activeSelf is true. That stops a second RegisterAndLogin, and a second HTTP call, from stacking up behind the first. The check goes before any input is read, so a repeat tap leaves PlayerSingleton untouched.

The tests should check these points. A second guest click right after the first changes nothing: the game still enters the menu, and the log has no exceptions. Over HTTP, a fresh account signs up through the sign-up inputs and reaches the menu. After a fresh boot, the wrong password shows the "登录失败" warning, and the right one gets in. That test must put b_useRabbitMQ back to true in a finally block. The boot setup also needs the reset-password success and forbidden notices wired up, so the forgot-password test can close its success popup.